In the code that loads a saved mask parameter back into the dialog, two local variables have meaningless names, `s1` and `s3`. One holds the two halves of a "first|second" parameter. The other holds the days and minutes of a DateTime Variance parameter. Someone reading the branches has to work out from the indexing what each element means. Rename them so each name says what it holds. This is a readability change only: the dialog must fill the text boxes and select the combo-box items exactly as it does today.

In the switch that restores a stored TableColumnMaskParameter, the find/replace-style branch splits the string on '|'. It puts element 0 into txtTextBox1 and element 1 into txtTextBox2. The DateTime Variance branch also splits on '|'. It appends " min" to element 1, then searches cmbComboBox1 for an item whose first space-separated word equals element 0, and cmbComboBox2 for an item containing element 1. Both arrays are named opaquely (`s1`, `s3`), so the nearby comments carry all the meaning. The numbering also hints at a missing `s2`, which only adds confusion.

I'll rename `s1` to `parameterParts`, since that branch is generic over two-value types. I'll rename `s3` to `daysAndMinutes`, matching the "<days>|<minutes>" format the comment describes. I'm not going to pull the split into a helper or add length checks. That would change behaviour, and the existing comments already note that a split yielding fewer than two parts throws on [1]. That hazard stays exactly as it is, and fixing it belongs in a separate change. Mutating element 1 in place to add " min" also stays, so the first-match-in-list-order selection is unchanged. The trailing comment on the split line can stay as it is.

Both variables are locals declared inside their case blocks, so nothing outside needs to change. I should still check that `parameterParts` and `daysAndMinutes` don't clash with other locals in the enclosing method, since C# switch sections share one scope. A quick test should reopen a saved find/replace rule and a DateTime Variance rule, such as "7|60". It should confirm the text boxes fill correctly, the days item is selected, and "60 minutes (1 hour)" is selected, just as before.